The onshore economics and decommissioning code still refers to ComponentType members by their old mixed-case names, such as Drilling, WellpadGroups, Pipelines, Terminals, Production and Infrastructure, and to ComponentLocationType.Onshore. The component type enumeration now uses upper-case identifiers, with distinct onshore members like ONSHOREDRILL and ONSHOREWELL. This file needs to match that naming. Otherwise it won't compile, or it will group onshore costs under the wrong buckets. Onshore cost allocation and the decommissioning selection should behave as before, just keyed to the current enum names.

In the cost-period loop, a switch on each component's ComponentType adds CostPeriod(startNoDay, endNoDay) into separate accumulators: wpCost, pipeCost, tmCost, fpCost and imCost. Drilling gets special phase handling, where phase 10 is exploration, 15 is appraisal and everything else is production. The decommissioning pass further down keeps components that implement IQDecommDefaultCostEngine and sit onshore, and it excludes drilling and GeoSeismics. All of these use names the enumeration no longer carries. The factory and presentation code now switch on upper-case members, and onshore kinds have their own ONSHORE-prefixed names.

I'm mapping each case to the onshore member that matches its intent. Drilling becomes ONSHOREDRILL, WellpadGroups becomes ONSHOREWELL, Pipelines becomes ONSHOREPIPE, Terminals becomes ONSHORETERMFAC, Production becomes ONSHOREPRODFAC and Infrastructure becomes ONSHOREINFRA. The location test becomes LocationTypeOnshore. I'm choosing the onshore members over the offshore DRILLING and PIPELINE on purpose: this section covers onshore work, and the factory pairs ONSHOREDRILL with DrillingOnshoreFactory. Mapping to the offshore members would compile but silently put offshore components into onshore buckets.

GeoSeismics keeps its name here. I still need to confirm it exists under that spelling in the renamed enum. That's the edge I'm least sure of. Any other switches or comparisons in this file outside these hunks, plus the rest of the project, also need a check for leftover old names. A test should build a project with one component of each onshore type and assert that each cost lands in its intended accumulator. It should also check that onshore drilling with phases 10 and 15 still goes to exploration and appraisal, and that ONSHOREDRILL components are left out of the default decommissioning sum.